The Unitech scanner provider no longer builds against the current JalvaNex barcode plugin. The plugin's SymbologyEnum now uses upper-case member names such as EAN13, CODE128 and QRCODE, along with I2OF5 for interleaved 2 of 5 and OTHER for codes it does not recognise. The provider's source also has to be reported under the plugin's current ScannerSourceEnum naming. The provider still points at the old names and also imports a broadcast scanner namespace it no longer needs. It should compile again and keep reporting the same symbologies for the same Unitech symbology characters, in line with the other providers.

The Unitech provider turns the symbology character the device sends into a SymbologyEnum value through a switch. Today it maps 0x44 to Ean8, 0x64 to Ean13, and so on through Upca, with UNKNOWN as the default. Its Source property returns ScannerSourceEnum.InternalDevice. The file also imports PelviDor.Mobile.Application.Droid.Scanner.Broadcast. These names no longer match what the code is compiled against. The plugin's enums have moved to upper-case members (EAN8, CODE39, PDF417, DATAMATRIX, MAXICODE and the rest), interleaved 2 of 5 is now I2OF5, and the fallback is OTHER. For the source, the plugin's name for a built-in scanner is Scanner.

The fix is a straight rename that keeps the same meaning. Every character stays mapped to the same kind of code: 0x65 is still interleaved 2 of 5, just under the name I2OF5, and unmatched characters still land in the catch-all, now OTHER. I could add a small translation layer or mapping table here, but the switch is already that layer. A second one would only hide the mismatch. The Datalogic provider has the same switch and the same Source override, and I am editing it in the same way, so keeping both in the same shape is worth more than a cleverer structure. I am dropping the Broadcast using because nothing in this file seems to need it. I still have to confirm that after the edit.

The change reaches beyond this file. The Datalogic provider and the view that injects typed barcodes currently pass SymbologyEnum.UNKNOWN. The view models currently use SymbologyEnum.Unknown and compare against SymbologyEnum.QRCode. All of these need the new names, or the solution will not build. Some of those files also carry unused usings that I am clearing out while I am there. Any other place that switches on SymbologyEnum or ScannerSourceEnum probably needs a look for the old names too.

A test should feed each Unitech character listed in the switch into the mapping and check the expected member, especially I2OF5 for 0x65 and QRCODE for 0x73. An unlisted character should return OTHER. Source should return Scanner.